When the app starts, the page does not appear until the random verse has been fetched. On a slow or stalled server the app stays frozen at launch. The page should show straight away with empty labels, and the verse should fill in once it arrives. A fetch that fails should still show the error message and source on the page, as it does now.

Today the page constructor calls LoadManna, and LoadManna calls XDocument.Load synchronously, so the constructor cannot return before the network answers. I plan to make LoadManna async void and await Task.Run around the same XDocument.Load call. A constructor cannot await, and because the whole body sits inside the existing try/catch, a failure still becomes label text rather than an unobserved exception. I keep XDocument.Load instead of moving to an HttpClient-based async load because UnreachableServerShowsTheError compares the shown text with the Message and Source of exactly that call. After the await, the label updates may run on a pool thread, so I still need to check whether they must be sent to the main thread.

The existing tests read the labels right after building App, which now races with the fetch. They should go through a Forms.Program.Start helper that probably waits until the labels are filled before returning the page. A new test points the proxy at a TcpListener that never answers. It asserts that new App().MainPage comes back at once with both labels still null, and then it stops the listener.